There is no test showing that a template manifest with a data source that has no fields survives a round trip through the manifest XML serializer. If the reader mishandles an empty data source, the next data source or its fields could quietly vanish. I want coverage proving that both data sources come back, the empty one still empty and the next one with its fields intact.

The serializer tests already cover file dependencies such as template inserts. No test sets up a data source with an empty field list next to one that has fields. That case is risky for an XML reader. An empty element can be written in self-closing form, and reading code that expects a start and end tag pair can step past the following sibling. The only sign would be a shorter DataSourceDependencies list or fields attached to the wrong source. I plan to build a TemplateManifest with two data sources. "Answers" is a CurrentAnswerFile with no fields. "Clients" is an AnswerFile with one text field, "Client Name". I write the manifest with SerializeManifest, then read it back with DeserializeManifest using ManifestReadFlags.ReadDataSources.

A round trip through the public API is better than hand-written XML because it checks the real format the writer produces, whatever form it uses for empty elements. The test asserts that two data sources come back. It asserts that "Answers" has no fields and that "Clients" has exactly one field named "Client Name". Looking sources up by name rather than by position keeps the test independent of order. The empty source is placed first on purpose, so that any skipping would hit the second one. If this test fails, the reader needs fixing before the test can pass.